The batch add, update and delete loops over entity collections cache the list's count in a local and loop on a second index variable copied from it. This is noisy and harder to read than it needs to be. Simplify the three loops so they read plainly, with no change in behaviour.

In the three batch methods, each loop first stores entities.Count in a local count, then declares both i and j = count in the for header and runs while i < j. The body calls session.Contains and adds if missing in one method, session.Update in another, and session.Delete in the third. The extra locals only copy a value that the list already exposes, so they add clutter and nothing else. I want each loop to test i < entities.Count directly and drop the cached count.

The cost of reading Count on every pass on a list is negligible. One behavioural difference needs a check. The bound is now re-read on each pass, so if entities could change size during the loop, the number of passes would change with it. The bodies only hand items to the session, and whether that can ever touch the caller's list probably needs a look. Existing tests for the batch add, update and delete methods should pass unchanged.